The particle effect controller is hard to read because its loops are written in an unusual way. Loop counters are declared at the top of each method and then initialised twice, sometimes inside the loop header as "i = default(int), i = 0". The colour-tinting method also copies the colour argument into throwaway locals before comparing it. None of this changes behaviour, but it hides what the code does and invites mistakes when someone edits it. I want these loops written in the ordinary idiomatic form, with exactly the same runtime behaviour.

Right now the emit-start path, the single-shot stop that runs after the `WaitForSeconds(emitLength)` yield, the explicit stop path and `ColorChange` all follow one shape. A counter (`i` or `x`) is declared at method or block scope and set to `default(int)`. It is then set to zero again in the `for` header and reused by a second loop over `particlesNew`. The loops do real work: they set `emit` on each non-null entry of `particles`, set emission on each non-null entry of `particlesNew`, and tint `particles2` materials or `particlesNew[i].renderer.material` through `_TintColor` with colour codes 1 to 5. In `ColorChange`, each iteration copies `color` into `num` or `num2` before the comparison chain.

The cause is purely stylistic. The double initialisation and the shared counter make it look as if state carries from one loop to the next, but every loop resets it to zero, so nothing actually depends on that sharing. The `num`/`num2` copies just alias a parameter the loop never modifies. I'm declaring the counter inside each `for` header and comparing `color` directly. This is the smallest change that makes each loop self-contained.

I'm deliberately leaving the code's structure alone. The colour chain could become a `switch` or a lookup from code to `Color`. The duplicated particles/particlesNew loops could be folded into a helper. Both would change more than readability needs and would make this edit harder to review. The if/else-if chain keeps its exact semantics, including doing nothing for codes outside 1 to 5. The null checks on `particles[i]`, `particles[x]`, `particlesNew[i]` and `particlesNew[x]` stay as they are.

One edge case to check is the coroutine. In the single-shot branch, `x` was declared before the `yield`. Now it is scoped to loops that run after the wait. Since `x` was never read across the yield, resumption behaves the same. Loop variables scoped to the `for` also can't clash, because each loop has its own declaration in a sibling scope. `ColorChange` still does not null-check `particles2[i]` or the renderer. I keep that unchanged here; it is outside this cleanup. The same pattern appears in other scripts, for example the position loop in `SineLine`, so I'm applying the same rewrite there. Further files probably need a look for the same idiom.

Tests should show that behaviour is identical. Starting emission enables every non-null emitter in both arrays. A single-shot effect disables them all after `emitLength`. Stopping disables them. Each colour code from 1 to 5 sets the matching `_TintColor` on both legacy renderers and ParticleSystem renderers, and an out-of-range code leaves the materials untouched.